When a bus station is demolished, the player gets back part of what they spent on it. Money paid to upgrade the station to level 2 or level 3 is not counted, so demolishing an upgraded station refunds no more than an unupgraded one. Demolishing should also return half of what was paid for each upgrade.

In BusStation's upgrade paths, the level 2 branch adds busStationLevel2Capacity to the city, calls updateLimits, and charges priceofUpgradedBusStop through GUI_Tycoon.instance.pay. The level 3 branch does the same with busStationLevel3Capacity and priceofUpgradedBusStop2, and both record the payment in DataStorage. The station keeps a returnMoney value that is probably what demolishing pays back. Neither upgrade branch touches it, so the upgrade spend is never refunded.

I'll add half of each upgrade price to returnMoney right after the pay call, floored to an int with Mathf.FloorToInt. An odd price then rounds down rather than giving a fractional refund. Doing this at the moment of payment keeps the refund tied to what was actually charged. The alternative is to recompute from the station's level at demolition time, which would drift if prices change or if a level is reached some other way. I still need to check that the demolish code pays out returnMoney and that the initial placement already puts its own share in. A test should upgrade a station, demolish it, and check that the refund includes half of each upgrade price paid.